On the first resize of a note panel, when no previous scale corner has been recorded, the panel jumps on screen as its pivot switches to the dragged corner. It should stay exactly where it is, as it already does on later pivot changes between corners.

ChangeNotePivot sets notePanel's pivot to the corner being dragged and shifts anchoredPosition by the current size so the panel does not move visually. Each case checks scaleData.LastPivot against specific corners, and its else branch assumes the remaining corner. When LastPivot is ScaleDirection.none, that assumption is wrong: the panel's real pivot may be centered or something else, so the fixed (±width, ±height) offset is off and the panel jumps.

Rather than adding a none branch to every case, I will capture the real pivot and anchoredPosition before the switch. If the last pivot was none, I will recompute the position afterwards as the old position plus (newPivot − oldPivot) scaled by sizeDelta. That is the general pivot-compensation formula and overrides whatever the else branch did. The early return when nothing changes comes before this capture, so it is unaffected. A test should start with LastPivot none and some arbitrary pivot, change to each corner, and check that the world rect does not move.